Three things go wrong in play and the tests miss them. Once the on-screen exception log is full and a message repeats, the wrong line drops off: the newest copy of the repeat goes instead of the oldest line. The mission-complete analytics event should be sent exactly once per completion, but nothing checks that it is not sent twice. A popped balloon rightly stays gone after the game is saved, but it should come back when the player starts a new game. Reports and analytics counts should be trustworthy, and a new game should start clean.

The on-screen log keeps recent exceptions in the `LogText` UI text, newest first. The existing test only covers two messages. I suspect the trimming step removes the line to drop by matching its value, not by its position. With repeated messages, that match lands on the first copy from the top, which is the newest, so a recent duplicate disappears while an older line stays. The fix is to always drop whatever is at the oldest end. I'll extend the test with the comment "Full at 25 lines". It logs many repeats of "second", then "first", then "third", and asserts with `Assert.StartsWith` that the text opens with third, first, second. A wrong removal would break that order.

For analytics, the test currently uses `Debug.Lines.Find` for the first `[analytics] MissionComplete` line. That passes even if the event fires twice, for example once from the objectives ending and again from a later path. I'll switch to `FindAll` and compare against a one-element array, so a second send fails the test. If the event really does fire twice, the sending side needs to fire only once per completion. Where the double send comes from still needs a look.

For the balloon, the saved popped state survives into later runs, as intended. But it probably also survives a new game, so the balloon stays hidden in a fresh playthrough. That state should be cleared when a new game begins, not when the scene loads. Clearing it on scene load would break the existing "stays gone once saved" behaviour. I'll rename the test to say "UntilANewGame" and add a second `world.Run`. That run starts the host again and plays `Play.ToLevel`, which probably goes through the new-game choice. It then asserts the scene `Docks_Mission_1_Base` loaded and that "[balloon] Balloon hidden" is absent.

Edge cases: repeats are the only way the log bug shows up, and the balloon reset must not happen on a plain continue. I should check how `Play.ToLevel` reaches the level and whether the save layer is shared between runs in `TestWorld`.